Several metadata builders each copy the same steps to create a class token, record it for Dispose and set the prepared type. One copy, in the value type injector, skips the rollback. A token that fails to record then stays registered as an injected class and cannot be reclaimed. All callers should behave the same, with a single shared routine.

Right now NativeStyleEnumMetadata creates a token with InjectorHelpers.CreateClassToken, adds it to its tokens collection, and removes it from InjectorHelpers.s_InjectedClasses if the Add throws. After that it calls ClassInjector.SetPreparedType. NativeEventDebuggerMetadata repeats the same block inline, and NativeNavMeshDataMetadata keeps a private SetToken helper that does the same thing. ValueTypeInjector calls _tokens.Add with no rollback at all, so a failed Add leaves a live token behind that Dispose never learns about. Repeating this pattern in several places is why the copies have already drifted apart.

I'll add an overload, SetPreparedType(klass, ICollection<long> tokens, valueType), to ClassInjector, next to the existing token-based one. Every caller then passes its collection and gets the rollback for free. Taking ICollection<long> means it works with whatever collection type each owner holds. The NavMesh SetToken helper goes away, and the enum path keeps its order, setting the token before AttachEnumFields. A test should make tokens.Add throw, then assert that the exception propagates and that s_InjectedClasses no longer contains the token.